When a model fails to load from Resources, the asset manager still stores a null entry in its cached asset list. Any later loop that reads names from that list throws. A failed load should leave the cache untouched and report failure. It should also let the lookup fall back to the other folder.

Right now AddPath calls Resources.Load for path plus modelName and adds the result to m_gameObjectAssets whatever it is, then returns true. A missing model therefore puts null into the list. The lookup loop reads go.name, so it probably throws on that entry. There is a second effect. The caller tries the bird folder and falls back to the pig folder only when AddPath returns false. A pig model load always "succeeds" in the bird folder with null, so the pig folder is never reached.

I'll check the loaded asset and return false without adding when it is null. The alternative is adding null checks in every loop that reads the list, but that spreads the guard around and still leaves the fallback broken. Returning false now means either "already cached" or "load failed," so the comment at the call site needs updating. A test should load a pig-only model and assert it comes back and no null sits in the list. If neither folder has the model, the list should stay unchanged.